The event subscriptions that invalidate player tooltips when group membership or groups change are cluttered with explicit delegate casts. They make the setup hard to read and maintain. I want plain, idiomatic subscriptions that keep exactly the same behaviour.

Right now `Tooltips.InvalidatePlayerInfo` is hooked to `Group.PlayerAdded`, `Group.PlayerRemoved`, `GroupsData.GroupCreated` and `GroupsData.GroupDeleted`. Each subscription wraps the method group in an explicit cast, `System.Action<string, string>` for the group events and `System.Action<string>` for the groups-data events. That suggests `InvalidatePlayerInfo` probably has overloads taking one and two strings. The compiler already resolves a method group against the event's delegate type when using `+=`, so the casts are noise. The same kind of redundant `(object)` and `(string)` casts are being dropped in the helper that builds the clipboard tooltip text.

I'm removing the casts and not renaming overloads or wrapping the calls in lambdas. The overload pick stays the same, and lambdas would make unsubscribing harder later. The risk is ambiguity. If an overload gained optional parameters, or an event's delegate type weren't exactly `Action<string>` or `Action<string, string>`, resolution could change or fail to compile, so I should confirm the event signatures. Testing should confirm that the build succeeds and that adding or removing a player, and creating or deleting a group, still invalidates the cached player info.